The search form no longer builds against the updated core library. The library's enumerations for field types, delete selection, query type and query selection now use new member names, and the query type enum now sits inside ClassAbfrage. The form still uses the old names everywhere: saving and restoring search criteria, the trash checkbox, building the query, full-text search and building the field conditions. The form should compile again against the current library and behave as it does now. The same rename is being applied across the other forms, so the names should match theirs.

The form talks to the library through a handful of enum members. It reads the global "saveSearchCriteria" option as a bit. It writes and reads "searchCriteria_" plus the object id as text. It compares the caller's delete choice against the current-records value to preset ChkPapierkorb. In doSuche it creates a query with abfrageTyp.AdHoc and abfrageAuswahl.DB, then sets delAuswahl to delAlle when the box is checked. When the box is unchecked it uses delStatus_akt if there is no caller selection, otherwise the selection's own actDelAuswahl. Full-text search splits its words with listeToCollection as text. The form builder skips bit properties and creates its text element with a text formatter. The condition builder treats text and access-right fields specially.

None of these old member names exist any more. dbFeldTyp now uses typText, typJaNein, typGanzeZahl, typDezimalzahl and so on. deleteAuswahl now offers nurAktive and alle. abfrageAuswahl has Alle and NurKurzinfo. abfrageTyp is now reached as ClassAbfrage.abfrageTyp, with Selektion as the ordinary selection query. The other forms moving to the same names confirm the mapping. The bit option in the serial-letter form becomes typJaNein, and the termin form uses ClassAbfrage.abfrageTyp.Selektion with abfrageAuswahl.Alle for a full query.

I am going with a direct one-to-one rename. I am not adding a compatibility layer or aliases for the old names. The other forms are migrating outright, and keeping two sets of names would only let the mismatch creep back in. Each change is a straight mapping. dbBit becomes typJaNein and dbText becomes typText. delStatus_akt becomes nurAktive and delAlle becomes alle. AdHoc with DB becomes ClassAbfrage.abfrageTyp.Selektion with abfrageAuswahl.Alle. The control flow stays as it is: the ChkPapierkorb logic, the branch on the caller's selection, and the rule that the criteria are stored even when empty.

One spot needs care: the condition that treats text and access-right fields alike. I need to find what the access-right field type is called now. It has to be checked against the enum, not guessed. Otherwise access-right fields could quietly drop out of the branch that derives the selection type from the entered text, which would leave that condition comparing the same thing twice. I also want to confirm that Selektion with Alle really matches what AdHoc with DB meant for a search query. In particular, abfrageAuswahl.Alle should not turn on anything the old DB choice did not.

Stored settings are the main edge case. The "saveSearchCriteria" and "searchCriteria_" values already in the user options were written under the old type tags. The option keys stay the same. If the new typJaNein and typText members keep the underlying values of dbBit and dbText, existing criteria and settings load unchanged. I should check that in the enum definitions. Otherwise users could lose their saved search fields or have the save-criteria switch read wrongly. The same question applies to deleteAuswahl. The trash checkbox compares against nurAktive, so that member has to mean the same thing the old current-records value did.

A test should check four things. The form compiles against the current library. With saving turned on, criteria written by a standard search are read back into the fields on the next open. An empty search clears them. With inklPapierkorb on and a caller selection that is not current-only, the box starts checked and the query uses alle. With the box unchecked and no caller selection, only current records are returned. Full-text search should still split on spaces and return early on empty input. Finally, entering a pattern in a text field, and in an access-right field, should still set the selection type from the entered value rather than defaulting to equality.